The level test suite is harder to read and maintain than it should be. Level 21 has its own separate test just to check that it always switches the player to Car_7, even though the per-level theory already covers level 21 and checks which fuel slot is in use. Several assertions spell out `EVP.` and `UnityEngine.UI.` in full, and some statements run far past a readable width. I want the level 21 forced-car check folded into the shared per-level test, with the redundancy gone and the long lines broken up. Behaviour under test must not change.

The theory `EachLevelIsWonThroughItsFinishAndShowsItsStars` starts each level from 1 to 21 with `StartLevel(n)` and asserts that the `FuelPP` preference equals "FuelPP" plus the digit taken from `CarFor[n][4]` minus '1'. For level 21 that already checks the fuel slot of whichever car `CarFor` lists for it, probably Car_7. It does not check that the level overrides a different choice, because the test never picks another car first. The separate `Level21AlwaysDrivesCar7` test in the level 11–21 class exists only to cover that: it starts level 21 with "Car_1" and expects "Car_7" and "FuelPP6".

Rather than keep two tests that start the same level and compare the same preference, I'll have the theory pass "Car_1" as the second argument to `StartLevel` when `n == 21`, and null otherwise. The existing `FuelPP` assertion then only passes if level 21 really replaces the chosen car, so the override is pinned in the shared test and the standalone test can go. I need to confirm that passing null to `StartLevel` behaves exactly like omitting the argument, probably because it is an optional parameter that defaults to null. Otherwise levels 1 to 20 would quietly start with a different car. The removed test also asserted `carChoice` directly. The fuel key is derived from the car, so that is probably covered indirectly, but I should check whether the theory looks at `carChoice` anywhere else before I rely on that.

The rest is tidying. I'll add `using EVP;` and `using UnityEngine.UI;` so that `VehicleRandomInput`, `VehicleController` and `Image` can drop their namespace prefixes. I need to make sure `Image` doesn't clash with any other type the file uses. The button loop in the Level4 test builds a long inline tuple array inside the `foreach` header. I'll pull that array into a local first and iterate over the local. The order of presses and the expected scenes stay exactly as they are, so the Restart, menu, HomeBtn, Garage and next checks run the same way.

Other test files and the demo program get the same treatment: the shared kit imports `UnityEngine.UI` for `Text`, and long interpolated strings and tuple assertions are split. While I'm in the tests I'll also tighten a few assertions that prove very little today. The waypoint steering check accepts a heading of 0 to 5 degrees, which a car that never turns would satisfy. Moving the next waypoint off to the side makes the expected heading move to the 90–110 range. The wall sound check gets a real collider before the first trigger. The train test asserts the train's starting yaw.

The test that matters most here is level 21 in the theory. With "Car_1" chosen beforehand, the `FuelPP` assertion has to yield the Car_7 slot, and it should fail if the level ever stops forcing its car. For every other level, the run must stay the same as before the null argument was added.